The polygon and polyline annotation code writes its appearance stream through a content-stream writer of its own. The line annotation, the border-drawing annotation and the page graphics prefix/suffix code each use a different helper for the same job: raw operator text, runs of numbers, and colour operators. Three or four parallel helpers are hard to keep consistent, and a fix to number formatting or colour output in one never reaches the others. I want every annotation appearance writer to go through one shared set of content-stream helpers. The bytes written for polygon and polyline annotations must stay exactly as they are now.

Right now the polygon/polyline appearance builder creates a fresh PdfBlockStream on the normal appearance. It writes the leading `op` string and then, for a rotated page, swaps width and height and writes the scale factors `nh, 0, 0, nw` followed by "0 0 cm\n". Next come the stroke colour operators when LineColor is set and `lw > 0`, the fill colour operators when InteriorColor is set, "w\n" after the width when `lw > 0`, an "m\n" for the first vertex, "l\n" for each following pair, and finally "h " for polygons plus `paintOperator[shouldStroke]`. All of that goes through ContentStreamWriter.WriteAscii, WriteNumbers and WriteColorOperators. Sibling annotations do the same work with PdfContentWriter or PdfProcessor under unrelated method names, and the graphics container writes its " q\n" and " Q\n" through yet another ContentStreamWriter entry point.

The root problem is duplication, not a bug in this file. Each helper decides on its own how to format doubles and how to choose stroke or fill colour operators. Any divergence shows up as subtly different appearance streams depending on the annotation type. The line annotation and border code are moving onto the TextFileStack helpers: BuildNode for literal text, ExitDrive for numbers, and DisconnectDockingPane for colour operators. So this builder should call the same three, one for one. The method names are unclear, but their signatures line up with what I replace. BuildNode takes the stream and a string. ExitDrive takes the stream and doubles; it is called here with an explicit `double[]` and elsewhere with loose arguments, so it is probably a params array. DisconnectDockingPane takes the buffer, offset, length and a stroke flag, matching WriteColorOperators.

I could instead keep ContentStreamWriter and point the other files at it. But the others are already converging on the shared helpers, and keeping an extra writer alive defeats the point. I am also not touching control flow. The odd-count guard on the vertex loop, the rule that a paint operator is written only when there are at least two points, and the `shouldStroke` arithmetic (2 for stroke, plus 1 for fill) all stay as they are. This is a mechanical swap, and that is what makes byte-for-byte equality believable.

The edge cases I care about are the ones where output formatting could differ between helpers. Fractional scale factors in the rotated branch, zero coordinates after subtracting `visualRectangle.LLX`/`LLY`, and negative values all depend on how ExitDrive prints numbers and separators. If it does not emit a trailing space before the operator the way WriteNumbers did, strings like "m\n" would fuse with the last number. Colour operators for gray, RGB and CMYK need the same check, because the operator choice depends on the count `l` returned by GetColorOperators. I still need to read the shared helper to confirm these match.

Other call sites have to move together. These include the line annotation's PdfProcessor calls, the border annotation's PdfContentWriter calls, and the graphics container's WriteOperator calls. The remaining writers in files I am not editing here also still need a look. After that, ContentStreamWriter and the other old helpers may have no callers left, but I will check before removing anything.

Tests should pin the exact appearance stream bytes for a polygon and a polyline. They should cover: stroke only, fill only, both, and neither with zero width; the rotated-page branch; an odd-length Vertices array; and a single-point annotation that gets moveto but no paint operator. The expected strings should come from the current code before the switch, so any formatting drift in the shared helper fails loudly.